The light-ramp helper in this map has an opaque name, V(), so the mask-fragment sequence that waits on it is hard to follow. It should read the same way as the equivalent light ramp in the other map. The ramp's timing and values must not change.

Right now V() builds a DOTween.To tween that moves a local value linearly from 1 to 3.5 over 3 seconds. On each update it writes that value to GameManager.Instance.globalLight.intensity. It stores the tween in v1 and returns it. The only caller is the transition branch. It plays the "trans" sfx and then, in OnComplete, calls maskCanvas.SetFrag(1) and starts the 3 s delayed completion. The name V tells the reader nothing. The other map's ramp is being tidied at the same time: its value and argument order are fixed, and it is named SetLight. So naming this one SetLight too keeps the two consistent.

I'm renaming the method, updating its single call site, and returning the tween directly instead of through the throwaway v1 local. This is purely cosmetic, so the start of 1, the end of 3.5, the 3 s duration and the linear ease stay as they are. The doc comment already states the 2.25 value at 1.5 s, and it still holds. A test only needs to check that the light reaches 3.5 after 3 s and that SetFrag(1) runs only after the ramp finishes. I should still search the project for any other reference to V before renaming.